When a tower floor's challenge reply names a guard whose kind the client's tables don't know, every guard after it comes out wrong. The leader and the servants end up misread, or the packet loses its place. The client should step past the unknown guard and read the following guards correctly, so that one unfamiliar id can't corrupt the floor.

Right now ChallengeArenaTowerRet clears all ten slots and reads each id in order. It reads fight info only when the id is 1 or more and actually produced a role. The server still sends fight info for an id the client can't turn into a role. So the unread bytes of that guard are taken as the next id, and everything after it drifts. The fix is to consume that guard's fight info even when no role exists. I'll create a bare IcRole, call InitContainer(false), and have ReadDbFightInfo read the data into it, then throw it away. I prefer this to writing a separate skip routine that works out the length of the fight-info block, because the layout stays in one place. Ids below 1 still carry no fight info and keep their current path. The comment above the loop needs to describe the new rule.

The test sends a reply with floor 50. It contains an unknown guard of kind 32000 marked as leader, then a known 3001 named "Next", then zero shorts for the remaining slots. It asserts that m_pTarLeader ends up named "Next". This pins down that the unknown guard's bytes are skipped and never become the leader.